The push-back loop in KingOfTheHillCaptureZone is hard to read. It names the Player component `p` and the root GameObject `Player`. That second name is capitalised like the type and clashes with it, which is why the code has to write `global::Player` throughout. Please rename these locals to clear, distinct names so the loop is easier to follow. The push behaviour must stay exactly as it is.

Inside the loop over hit colliders, the code fetches the `global::Player` component from each collider's root and calls it `p`. It skips the collider if `p` is null. It then binds the same root GameObject to a local called `Player`. That name shadows the type name, which is why the code needs the `global::` qualifier, and it makes lines like `Player.GetComponent<global::Player>()` confusing. The loop compares this local against `skipPlayer`, records it in `pushedList`, and uses it to compute the push direction from `GetPlayerPosition()` minus `transform.position`, scaled by `PushAmt`. The velocity reset, the force application and the `AIPlayer` lookup all go through `p`.

I'll rename `p` to `player` and the GameObject to `playerRoot`, so one name holds the component and the other holds the root object. This is purely a rename. The null check, the skip and dedupe logic, the direction math, zeroing velocity before adding force, `pushed = true`, and switching an enabled AI to wander all keep the same order and inputs. I'll leave the redundant `GetComponent` call in the direction line alone, even though it could reuse `player`, so the change stays a rename only. The `global::` qualifiers also stay. A test isn't really needed: behaviour matches as long as it compiles and no reference is left pointing at an old name.